When a second person signs a plain document whose ".p7s" already holds another person's signature, the existing container is treated as absent and is rebuilt as new data, so the first signature is lost. The second signature should be added alongside the first in that same ".p7s".

In the worker, a non-".p7s" input always leaves alreadySigned false and is signed as new data into its own ".p7s". Only an already-signed container goes through IEUSignCP.AppendSignFile. The add-signer path therefore never fires when the user points at the original document and outFile already exists, and the first signer drops out. I will widen the condition to alreadySigned or File.Exists(outFile). In the second case the append reads the existing outFile and writes into tmpFile, which then replaces outFile. Writing straight over outFile would mean reading and writing the same file. The comments need to say this.

The test signs "lease.txt" as Petrenko, clears the key, loads Ivanenko and calls AppendSignToFile. It then checks three things. The ".p7s" has two signers. The "DATA\t" entry still carries the base64 of the document bytes, so the data was not re-wrapped. No "*.tmp" files are left in the directory.